Merging overlapping openings has two problems. A pair that has already gone into an earlier group can be picked up again and added to a second group, so the same openings get merged twice. Also, the original openings are deleted before the replacement is placed, so if placement fails they are lost with nothing in their place. Each pair should land in exactly one group, and the originals should be removed only once the merged opening exists.

In the grouping loop, each pair at index i is checked against earlier pairs by walking j from i - 1 down to 0. The comment admits that pairs already placed in an earlier group are not skipped, so secondTuple can be one that is already in alreadyGrouped and end up in a second group. The fix is to skip any secondTuple that alreadyGrouped already holds, using ElementPair.IsEqual, which the code already uses for pair identity, and to update the comment. Pairs that are not yet grouped are compared as before, so a test should build three mutually overlapping pairs and assert that each appears in exactly one group.

In the merge step, allJoinedElements.DeleteElements runs before the new FamilyInstance is created. Both the face-hosted and level-hosted paths can leave newOpening null, and then the originals are already gone. I'm moving the deletion inside the newOpening != null block, just before the zero move. That way a failed placement leaves the originals untouched. I'd rather do this than try to restore the originals, because their data only survives in the sub-pairs. I still need to check that nothing between wallReference and placement relies on the originals already being deleted, such as overlap or joins during placement. A test should force placement to fail and assert that the originals still exist.